The DP900 Swift timer class cannot answer the master-time sync and hold calls that other timing hardware answers, and it still depends on the WPF namespace while the app moves to Windows Forms. It should answer those calls harmlessly, without sending anything.

Right now this class only has no-op hooks like `SendDialin`, because dial-ins already go out with the start command. It has nothing for syncing master time, checking that sync, or reading the master time hold and the left green time. The start and finish boxes on the Swift keep no master-time hold, so there is nothing real to do. Callers probably expect every timer class to offer these members. I'll add them as quiet no-ops, and the two sync calls will return a default `structSyncResult`. I'm not throwing `NotImplementedException`, because a generic caller would then fail just by picking this hardware. It still needs a look whether callers treat an empty result as "no sync" rather than as a failure.

The rest of the app is switching to Windows Forms, so `System.Windows` becomes `System.Windows.Forms`. Any `MessageBox` in this file then resolves to the WinForms one, and I should check that no other WPF-only types remain. A test should call each new member on this class and confirm that it doesn't throw, that the sync calls return the default struct, and that nothing is written to the serial port.